The fast-access helpers that classes use to forward a request to their base class are called through opaque hash-like names such as __n93c51a8a61f0a7dde6eca4fe. This makes the level-forwarding logic in SetFastValue, GetFastValue and token lookup hard to read and maintain. Those base-level entry points should have descriptive names that say what they do, and every caller across the UI classes should use them.

Each IFastAccess implementation handles a nonzero level by passing the call to the base class with level - 1. For values it calls base.__n93c51a8a61f0a7dde6eca4fe, and for reads base.__n7e112281d370f3d69a0cd4d1. Token resolution in this file looks up __FastAccessMap. On a miss it calls IAPPopupContentBase.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs the level into bits 24 and up. The logic is sound, but the names are unclear and hide the fact that these are "at level" variants. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, and only the names change. I am not adding wrappers beside the old names, because that would leave two spellings in use.

This is a rename across the hierarchy, so the declarations in the base classes, probably MenuBase, ContainerBase, ButtonBase and IAPPopupContentBase, have to change in step with every caller. That includes the HUD, Shop and Debug menus and any files I haven't touched yet. Any code generator that emits these calls also needs a look. The level arithmetic stays exactly as it is. A test should resolve a base-class member's token from a derived class, then set and get it. It should also check that a local hit still encodes the level from bit 24 up.